The UI scripts start sound effects with bare integer indices such as 48, 9 or 54. This makes it hard to tell which sound a screen plays and easy to pick the wrong one. Each call should name the effect it means and keep the current sound.

In this controller, the pass sequence calls PlayEffectSound(48) when GameGUI is present, and the number-count step calls PlayEffectSound(9). The same magic numbers appear across many other controllers. Examples are 48 in the lock and ready screens, 54 in the shop and rank screens, 12 for the start button, and 9, 10, 39 and 40 in the win screen. Only a comment at this controller's 48 call says what the number plays. I'll switch every call to the named static index that GameMusicAudioContronler provides. Here that is mSeCoin for 48 and mSeClickBarPhone for 9.

This has to be a pure rename with no change in behaviour. Each constant must resolve to the same index it replaces, and that mapping still needs a check against the controller's definitions. The existing GameGUI null guard stays as it is. The other files listed get the same replacement. A test should confirm that each screen still plays the same clip index as before.